In the JPK CSV export of sales, the issue date and sale date of each invoice appear with a time-of-day attached, rather than as a plain date. The JPK file should carry just the date in year-month-day form for both columns. A time-stamped value does not match the expected date format and can make the exported sales register unacceptable.

When building the sales rows, the JPK code fills DataWystawienia and DataSprzedazy with dr["dataWystawienia"].ToString() and dr["dataSprzedazy"].ToString(), passing ConversionFormatEnum.Default. If the column holds a DateTime, ToString() produces the culture's full date-and-time text, so the time comes along. I could strip it by hand with a format string at this call site, but ValueSet already accepts a ConversionFormatEnum. So I will convert each value with Convert.ToDateTime and pass ConversionFormatEnum.Date. That keeps date formatting in the one place the other date fields probably already use. It is worth checking that the Date conversion really writes yyyy-MM-dd. Convert.ToDateTime will throw on DBNull, so I should confirm these columns are never null for an invoice.

The test should build a JpkFileCsv for the notary's service provider and tax office and call SetSellData for March. It writes the file to a temp path, reads it back with CsvFileReader using ";" as the delimiter, and deletes it. For the two invoice rows after the four leading rows, it should assert that both date fields equal exactly "2026-03-05" and "2026-03-20", with no time part.